When a student's payment receipt is sent by short message from the student form in the Academia desktop module, the link points to the wrong base address. The receipt page URL is built from the old web-forms address setting, but the web application is now reached through its own application-URL setting. As a result, students can get links that don't open their receipt. The receipt link should be built from the web application's configured address. While in this file, unused namespace imports should also be dropped.

Right now the receipt-link code encrypts the payload and then URL-encodes it. It builds the address by reading `ContextHlp.GetSettings(SettingKeyList.WebForms_URL)`, appends "webforms/prtdadospge.aspx?dados={dados}" and substitutes the placeholder. After that, the gateway shortens the URL and it goes into the message body. The only problem is the setting used for the base: the receipt page is served by the web application, so the base address has to come from `SettingKeyList.URL_WEB_APPLICATION`.

I'm keeping the fix narrow. I'll swap the setting key and leave the path, the placeholder replacement and the encryption and encoding order exactly as they are. The code concatenates the setting value directly with "webforms/…", so the configured value probably needs a trailing slash. I should check what `URL_WEB_APPLICATION` is expected to hold. Other call sites may still read `WebForms_URL`, and they need a look too. Whether that key can be retired is a separate question.

I'm also removing namespace imports this file no longer needs: the Administracao enums, Core Bussines, Reports.Flyer, Research, the Flyer user controls, Components.Desktop.Resources, and Gateway.Helpers. Before dropping each one I'll make sure nothing in the file still resolves through it, in particular `CryptoHlp`, `ContextHlp` and the shortening call, and confirm the build stays clean.

A test should check that, for a given `URL_WEB_APPLICATION` value, the generated link starts with that base, followed by "webforms/prtdadospge.aspx?dados=" and the encrypted, URL-encoded payload. It should also check that the `{dados}` placeholder no longer appears in the link.